The location settings code in the weather plugin's configuration form uses names that say the wrong thing. The helpers that read and set the selected slot in the location combo are named as if they returned a count, the handler that looks up a place by name or by public IP is named like a button click event while taking a string, and its parameter is called "zone" although it holds a city. This makes the code easy to misread. Rename these so the names match what they do, with no change in behaviour.

The form keeps ten location slots in the zipLocation combo. The helpers getLocationCount and setLocationCount only return or assign zipLocation.SelectedIndex, and the comment above them already says the selected combo index is the slot number, 0 to 9, or -1 when nothing is selected. They are called from the form load, populateLocations, the save and remove handlers, the SelectedIndexChanged handler and the OK path that saves the current query. Every call site uses the value as a slot number, handing it to saveLocation, removeLocation or onLocationLoad, or adding one for the 1-based message. Nothing treats it as a count, so "Count" is simply wrong. I rename them to getLocationIndex and setLocationIndex.

The second misleading name is buttonLocationCheck_Click(string zone). It looks like a WinForms event handler, but it takes a string, not sender and EventArgs, and the real handler is buttonZipInfo_Click, which calls it with the text box contents or an empty string. The argument is a place name passed to GetGeoLocationByName, or empty to fall back to GetGeoLocationByIP(GetIPAddress()), so "zone" is also misleading next to the time zone code in the same class. I rename the method to detectLocation and the parameter to city, and update the summary comment to say "An empty city" to match. Because the old name ended in _Click, I still need to check that the designer file does not wire it to any control's event. Its signature does not fit an event delegate, so it is probably not wired, but if it were, the rename would break the build.

While here, two small cleanups have the same goal. In populateLocations the local tmpLastSelected becomes lastSelected. The "tmp" prefix adds nothing, and the comment before it already explains why the selection is remembered across Items.Clear. GetTimezoneCount stores TimeZoneInfo.GetSystemTimeZones() in a ReadOnlyCollection local only to return its Count, so I return the count directly. After that I should check whether the using directive for System.Collections.ObjectModel is still needed anywhere else in the file, to avoid a stray unused import.

I prefer renaming over deeper restructuring, such as exposing the slot as a property or merging the get and set pair, because that would change how every call site reads and add risk for no gain. The helpers stay private and keep the same bodies. An IDE rename across the class is enough, followed by a search for any leftover textual mentions of the old names in comments or other partial-class files.

Behaviour must not change. Setting SelectedIndex still raises SelectedIndexChanged, which reloads the slot through onLocationLoad, just as the comment in the load path notes. populateLocations still clears and refills the ten items and then restores the remembered index, including -1 when nothing was selected. The save path still saves first and then rebuilds the list, so the message shows the same slot number.

There is little to test beyond the build succeeding, since this is pure renaming. A quick manual check should cover that, on the form: saving into a slot reports the same 1-based slot afterwards, removing a slot reloads empty defaults and keeps the selection, the lookup button works both with a city name and with an empty field, and the time zone count is unchanged.